The registration test polls the register client's status with its own Thread.Sleep loop, as other kernel tests do with their own waits. We want one shared way to wait for a condition, so these tests read clearly, time out alike, and stay easy to maintain.

Right now the test sleeps 100 ms and then reads the single register client's StatusCode on the processor, up to 50 times. It stops early once the status is OK and then asserts equality with OK. The fax and web-page tests each carry a similar hand-made loop with their own timeouts. I'm moving the waiting into a helper on KernelFixture that takes a predicate and returns whether the condition came true in time, with an optional timeout. I'll check that its default is close to the old five-second budget, because the fax tests pass 10000 explicitly.

Here the predicate is the same processor read compared to OK, wrapped in Assert.True with the message "not registered". One tradeoff: on failure I lose the actual status value that Assert.Equal used to print. Clients.Single() still runs inside the predicate, as it did inside the old loop. With System.Threading no longer used, its using goes. The test should still pin three things: registration reaches OK in time, the contact for "200" is the expected SIP URI on KernelFixture.SipPort, and the "limited licence" notice appears.